The ball is being reworked so that its flight lives on top of a separate item part, and the ball customization list still uses the ball controller's old config and equip calls. The list has to use the reworked ball's API, keeping its sorting, its preview equip and its revert-on-close.

Today the list works like this. Refresh records BallController.Instance.EquippedBall and reads the ball config through ItemConfig. It sorts unowned balls first, then by unlock level, then by localized name. OnSelectionChanged equips the selected ball through Equip as a preview and shows the buff window. DoClose re-equips the remembered ball if the one equipped now is still unowned. Once BallController derives from BallItemInstance, the config and equip members it provides are Config and EquipBall, so these calls need to move to those names.

I could add forwarding ItemConfig and Equip members to BallController. That would leave two names for one operation, so I would rather point every caller at the inherited members. The buff list's OnEnable, the reward screen's ball branch and the ball card's preview-and-restore need the same rename. I should also search for any remaining callers.

Behaviour must not change. The _equipped null guard in DoClose stays. A test should pin down three things: closing with an unbought preview restores the earlier ball, a purchased ball stays equipped, and the sort order is unchanged.